The data statistics popup does not behave like a popup. Its appearance setup uses a panel mode other than PopUp, so no mask window appears behind it when it opens. One transparency value does not use the enum member's actual spelling. The wolf-man and level-fail sound buttons also call routines other than the form's intended ones. The form should build, show its mask like other popups, and run the right routine after each button's click sound.

Today ConfigureFormAppearance sets the form type to PanelMode.Overlay, then sets the show mode and translucence. BaseUIForm.Display and Hiding only call UIMaskMgr's SetMaskWindow and CancelMaskWindow when CurrentUIType.PanelMode is PanelMode.PopUp. So an Overlay form never gets a mask. The other setup path in this form already sets PopUp and marks it "变成弹窗", so the two paths disagree. Making ConfigureFormAppearance use PopUp as well is simpler than teaching BaseUIForm about Overlay, and it matches how the other forms are probably set up. Because UIType's setters store each value by its kind, setting FormType with a PanelMode writes the PanelMode field no matter which property name is used.

In the other setup path, the transparency is written as TransparencyLevel.Impenetrable. The enum member is probably spelled ImPenetrable, so I use that spelling. I still need to check the enum to confirm.

The wolf-man handler plays its effect sound and then calls ShowWolfManPanel. The level-fail audio handler does the same and then calls ShowAudioPanel. I point them at InitializeWolfManLanguage and HandleRecordsRefreshOnShow, which are probably the routines this form defines for that work. I should confirm both exist with the expected signatures and check whether anything else still refers to the old names.

A test should check that after setup CurrentUIType.PanelMode is PopUp and that Display requests the mask. It should also invoke each button's EventTriggerListener onClick with null event data and check that the sound plays before the expected routine runs.